The bar-building routine clears its `buildingBars` guard flag by hand in each early exit for "no ticks" and "no new ticks". The flag should be released in one place, so the early exits stay short and later exits cannot forget it.

Today the routine returns early when `Symbol.Ticks` is empty, and again when no ticks are newer than the last bar's `LastTickTimeStamp`. Each of these exits sets `buildingBars = false` inside its own braces before returning. The opening brace just before the first check suggests these paths sit inside a protected block. If a `finally` there already resets `buildingBars`, these manual resets are redundant, and repeating them invites the flag getting stuck if someone adds an exit without one. I still need to confirm that such a `finally` exists and covers both returns before I drop the assignments.

Once that is confirmed, I'll reduce each check to a bare `return`. I won't add more per-exit resets. The builder selection, history write and chart refresh stay untouched. A test should call the routine with no ticks, then with only already-processed ticks. Afterwards `buildingBars` must be false and a later call with fresh ticks must still build bars.